When a combo box is bound to more than one tag, its generated selection handler and its selected-text handler write to the wrong place. The '$'-joined tag list is split only on ';', so the second entry takes in the next tag's name as well. Both handlers should write to the first configured tag only, with its index, or 0 when none is given.

ScriptTagValues and ScriptTagValuesText hold one or more tag keys joined by '$', and each key may carry a ';'-separated second part. The same list, with the trailing '$' trimmed, goes into AddExpressionToList. For the WriteTag call in the SelectedIndex handler, the code only trims the trailing '$' and then splits on ';'. With a single key this works. With several keys, for example "A;1$B;2", the split gives "A", "1$B" and "2". The second argument of WriteTag then becomes "1$B", which is not a valid value in the generated JavaScript. The selected-text branch builds strArrVarSelectedText the same way, so it has the same fault.

The fix is to keep only the part before the first '$' and split that on ';'. This makes the handlers act on the first key, which is what the existing comment already implies by "the parsed key", and I'll reword that comment to say "first key". I could instead generate a WriteTag for every key. That changes behaviour, though, and the AddExpressionToList path already handles the full list, so I'll leave it. Split('$')[0] always exists, even on an empty string, so the Length checks and the fallback to 0 still apply. A test should build a multi-key ScriptTagValues and check that the generated WriteTag uses only the first tag name and its index. A second test should check that a single key with no ';' part still writes 0.